The entity world hardcodes the number of render layers as 4. The per-layer array and the loops that initialize, update and simulate entities all assume exactly four layers. Adding a layer to the layers enum means hunting down and editing every literal, and any place that gets missed breaks the world. The layer count should follow the enum automatically.

EntityWorld allocates EntitiesByLayer with a literal size of 4. It fills each slot in the constructor, and Update and the simulate path each loop over `i < 4`. These four places must agree with each other and with the Layers enum, but nothing in the code links them. If someone adds a layer, indexing EntitiesByLayer with the new value would go past the array, and any loop that still uses 4 would skip that layer's entities. I'll switch all four places to `(int)Layers.NumLayers`. This relies on Layers having a trailing NumLayers member that equals the count. It is probably already there, or it comes with the enum, and I still need to check that its value really is 4 today so behaviour stays the same.

A shared private const could be another route, but taking the count from the enum sentinel keeps a single source of truth next to the layer definitions. I also need to look for other code in the project that uses 4 as a layer count, such as render or touch code. A test should confirm that EntitiesByLayer.Length equals NumLayers, that every slot is non-null after construction, and that entities on the highest layer get updated and simulated.